In the vehicle-selection-done path, the local names for the Intro state and its state-change writer are misleading. They call the intro state "host data" and the writer "newState". The names should say what the objects are, so readers don't misread the state-change flow. Behavior must stay identical.

Once the local stage reaches VehicleSelectSync.AllDone, the code fetches the Intro state from m_levelFlow and casts it to LevelFlowStateCommonIntro. It opens a writer with StartStateChangeData, serializes the activation parameters into that writer, and requests the change to ELevelFlowState.Intro. The variable names hide this. "levelIntroHostData" reads like a data blob rather than the state object itself. "newState" reads like a state when it is actually a NetworkUtils.Writer. I am renaming them to introState and writer. I am not restructuring or adding a null check. The existing comment already documents that the cast returns null if Intro is registered under a different type, and that contract is unchanged.

The same misleading-name cleanup is going through the related level-flow and scoring code, for example nextState becomes currentState and eventData becomes entrantData. This spot should match. Only locals change, so no caller is affected. No new test is needed beyond confirming the project still compiles and the Intro transition still fires as before.